The view models and services have small readability problems that make them harder to follow than they need to be. In the declaration detail code, some local variables have PascalCase names that match properties on the same class, and one uses an unusual `id_` prefix. The "unset" immigration date is written as a zero-tick constructor in one place and as a parsed date string in another. Several validators pass bare literal limits. I want this tidied into consistent naming and named constants, with exactly the same on-screen output and validation behaviour.

Right now the detail block fetches four resource strings into locals named DateFormat, DatetimeFormat, ImmigrationDate and UpdateDatetime. ImmigrationDate is also a property on this class, set a few lines earlier through this.ImmigrationDate. Code that reads it has to work out which one is meant. The formatted immigration date sits in id_immigrationDate, a name I can't make sense of. The "unset" check compares the formatted date against new DateTime(0) run through the same format. If ImmigrationInfo or CustomsDeclaration is null, the null-conditional chain gives null, and both the null and the zero-tick cases show "-".

My plan is to rename the locals to camelCase. The two label strings get a Text suffix (immigrationDateText, updateDatetimeText) so they can't be confused with the values. The formatted value becomes immigrationDate. I'll write the sentinel as DateTime.MinValue. It is the same zero-tick, Unspecified-kind value as new DateTime(0), so the formatted comparison string doesn't change. It also matches how I want the other view model to test the immigration date, where DateTime.Parse("0001/01/01") depends on culture and is easy to misread. I'm keeping the comparison on formatted text and not comparing the DateTime directly. The existing comment says both sides share the format, and changing the comparison style would widen a change that should only be cosmetic. The argument order in string.Format and the UTC conversion of UpdateTime stay as they are.

The same tidy-up goes into the related files. Bare 0 and 9 become named limits in the numeric and alphanumeric validators; the minimum constant probably needs adding to Constants. The telephone length check should use Constants.MaxLength.TelephoneNumber instead of 11. That only keeps behaviour if the constant's value is 11, so I need to confirm it. Other small fixes are the pointless (long) cast on QUESTION_COUNT, the string interpolation used only for concatenation, and the extra `initialize` copies of isInitialized.

A test should check that Detail.Value is unchanged in these cases:
- ImmigrationInfo is missing.
- The immigration date is DateTime.MinValue.
- The immigration date is a real date, formatted with the DateFormat resource.

In every case the update time should still appear in UTC using the DatetimeFormat resource.